Units that walk between areas sometimes get broken routes. A route toward another sector can end in the wrong sector. A route on one floor can jump straight to a child area and skip the areas in between. When no free way to another floor exists, route building fails instead of leaving the unit where it is. Routes should always be complete and usable.

In DetermineSectorRoute, once a neighbouring area is found, the code appends areaData, recurses from areaData.sector toward toSector, and returns sectorRoute whatever the recursion produced. If that branch is a dead end, the route ends in a sector other than toSector. I want to record the list's Count before appending and return only when the last entry's sector is toSector. Otherwise I trim the list back to that count with RemoveRange and break to try the next neighbouring sector. Trimming matters: without it, the dead-end entries would stay in the route that a later branch builds on. In DetermineLinkedRoutesOnSameFloor, the current code adds childOnSameFloor directly and then routes from it to toAreaData. Nothing links fromAreaData to the child, so if they are not adjacent, the areas between them are skipped. Recursing from fromAreaData to the child first fixes that, and it probably adds the child itself along the way.

In the floor-change path, fromElevatorAreaData can stay null when no free elevator is found, and it is then passed to DetermineClosestRoute anyway. I want to treat that as "stay put" and return a list holding only fromAreaData. The AreaMover change to skip picking a target from an empty validTargetAreaData fits the same idea. Tests should cover three cases. First, a sector graph whose first neighbour is a dead end: the route must end in toSector and contain no dead-end entries. Second, a same-floor route where the child is not adjacent to the start. Third, a floor with no free elevator: the route is exactly the start area.